A constant block's value can only be set as a raw string field. There is no way to reach it as a sequence property the way other block settings are reached. The constant should be exposed as a text property that can be read and set. Its text should seed the block when no explicit constant value is given.

Right now ConstantBlock keeps its constant in constantValueStr and calls Init(constantValueStr) when it sets up its Value output port. Nothing else can supply that text. Tools that work through SequenceProperty, such as editors and property lists, have nothing to bind to. I'll give the block a SequenceProperty field that starts as a fresh StringProperty, named "Value" and typed string, and expose it through a public Value property with a getter and setter. Init then falls back to value.Value as string whenever constantValueStr is null. I'm using a fallback instead of replacing the string field so that blocks that already set constantValueStr behave exactly as before.

There are edge cases. If someone assigns a non-string property, the as-cast yields null, so Init still gets null, same as today. If the property is set to null itself, dereferencing it would throw, and that needs a look. Tests should pin three things: the explicit string still wins, the property's text is used when the string is absent, and a fresh block initialises as it does today.